The byte-order swap helpers for 32- and 64-bit values, signed and unsigned, carry casts that add nothing: the operands already have the target type. These draw redundant-cast hints and make the one-line bodies harder to read. The same kind of cleanup is going on across the project. I want these helpers to read plainly while returning exactly the same values for every input, including negative numbers and values with the high bit set.

Each of SwapInt32, SwapUInt32, SwapInt64 and SwapUInt64 builds its result from two halves. The lower half is swapped, masked, and shifted up. The upper half is swapped and masked, and the two are OR-ed together. The leading cast binds only to the parenthesised shifted term, not to the whole OR expression. That term already has the cast's type. In SwapInt32 a short masked with 0xffff is promoted to int. In SwapUInt32 a ushort masked with 0xffffu becomes uint. In SwapInt64 an int masked with 0xffffffffL becomes long. In SwapUInt64 a uint masked with 0xffffffffUL becomes ulong. Shifting keeps that type, so each cast is a no-op and can simply go.

The masks are a different matter. They drop the sign bits of the narrower swapped results after widening, so they have to stay exactly as they are. I also won't rewrite the helpers using shifts on the full value or a library byte-reversal routine. Keeping the existing structure limits the change to removing casts. Shifting bits into the sign position of an int or long is not overflow-checked, so dropping the cast introduces no new exception path. A test should pin the documented example, 0x12345678 becoming 0x78563412, for the 32-bit versions. It should also cover inputs whose low or high half has its top bit set, such as negative ints and longs and large unsigned values, to confirm no sign extension creeps in. A double swap should return the original value.